Older sysinfo files (QUASANIX 1.4 and earlier) keep the licence as plain text inside the licence element rather than as a list of licence entries. When such a file loads today, that text never reaches the licence list, so lookups against the list miss it. Saving the file keeps it as loose text. Loading an old file should put that text into the list, and saving should then write it exactly once, as a list entry.

Right now the constructor of QUASANIXLicense creates the empty License list and then tries to move LicenseText into it. But LicenseText is a plain auto-property marked [XmlText], and the XmlSerializer only assigns it after the constructor has run. So the migration block never fires for a loaded file. The old text stays in LicenseText, and the getter hands it back when the object is serialized again, so it is written out as loose text and never as a License entry. Moving the check elsewhere in the constructor cannot help, because the value simply is not there yet.

I'll make the migration happen at the moment the serializer supplies the value. The setter of LicenseText passes any non-blank text to the class's Add method, and the getter always returns null so nothing is emitted as element text on save. The constructor only needs to create the list. Blank or whitespace-only text is ignored. The old sample has spaces around the value, so I still need to check that Add and HasLicenseFile cope with that. A test should load an old text-only file and find its licence, load a current file with two License entries and see them unchanged, and serialize the migrated object and read it back to find the old text exactly once in the list.